Removing a lift from the map only hides its marker. The marker stays in the liftEventMarkers collection, so hidden markers build up over time and later lookups by ExportReference may still find a lift that was meant to be gone. Removing a lift should fully drop its marker.

Right now Remove(MappedLift) looks up the marker in liftEventMarkers by ExportReference, but only when IsMapReady() holds. It then calls mapHelper.HideMarker on the UI thread and leaves the entry in the list, which the doc comment openly states. Because of that, stale markers stay tracked. Any later FirstOrDefault on the same ExportReference can match the hidden one, and the list keeps growing as lifts come and go. I want the marker dropped from the collection and removed from the map through mapHelper.RemoveMarker instead of hidden.

I take it out of the list right after the lookup, on the calling thread, not inside the RunOnUiThread lambda. That way the collection is updated before the method returns and before any later lookup runs. If no marker matches, marker is null. The lambda already guards against null, but I still need to check what liftEventMarkers.Remove does with a null argument for its collection type. I also need to confirm that mapHelper.RemoveMarker exists and can take an IMarker. The doc comment has to be updated to match. A test should check that after Remove the marker is gone from liftEventMarkers, and that removing an unknown lift does nothing.